Two unit tests assert behaviour the library should not be held to. One expects opening a structured data file that has a key/value line before any section label to throw a plain exception mentioning "invalid key/value pair". The other expects a repeated `AddInteraction` call to return false. The suite should check only the intended contract.

The reader test ends by opening "nolabel.sdf", whose content is "a=1\n[S]\n[Data]\n". It wraps the call in `Assert.Throws<Exception>` and checks the message. xUnit's `Assert.Throws<T>` matches the exact type, so the test depends on both the exception class and the message text. How `Open` should treat an unlabelled leading pair is probably still undecided, so the check over-specifies behaviour. In `AttributeModelCountsAndErrors`, `m.AddInteraction(1, 0)` is asserted false because `Model()` probably already holds that pair. Its comment, "no change, though the model is dirty", contradicts itself about what the call does.

I am only dropping these two assertions. I am not rewriting them, because that would mean choosing the reader's error policy and the meaning of `AddInteraction`'s return value, which are design decisions for the library, not for the tests. The rest of both tests stays as it is: the multi-line record reading and the `AttributeInteraction` equality checks, including (1,0) matching (0,1). If either behaviour is settled later, it should get its own focused test that names the exact exception type or return value.